The in-database CHAID tree node no longer lines up with the current view-model enums, the statistics interop and the query classes. It uses old member names for the interval-computation method and the output document type, sets the descriptive-statistics variable list in a way the interop does not accept, and resolves the descriptive-statistics dialog type ambiguously. Its downstream output check is keyed to a document type that does not stand for predictor importance. The node should build again, and choosing predictor importance as the output should send that spreadsheet downstream. The query helpers also need access to the owning model.

Today the node picks a CHAID query class from the database type reported by the input's InDBQueryHelper. The choices are SQL, Hive, Oracle, Teradata and MySQL, and anything else throws NotImplementedException. Each query is built from the input data alone. The interval boundaries come from a switch on IntervalsComputationalMethod, which sends each method to the sort, non-normal approximation or sampling routine. Near the end of the run, the importance spreadsheet is fetched when resultsBase.PredictorImportance is set or when the output document type matches one particular enum member. In that second case the spreadsheet also becomes ppOutputData through ModelBase.GenerateDownstreamDoc.

Several of these references no longer fit their definitions. The interval enum now uses sc-prefixed members. I map ExcuteSortToComputeIntervals to scExact, UsingJohnsonDistributionRandomVariables to scNonNormalApproximation and SampleTheDataToCalculateIntervals to scFastApproximation, so each routine keeps its meaning. The output check compares against DataMiningDataSet, a name that says nothing about predictor importance even though the branch hands over the importance spreadsheet. I change it to scPredictorImportance. That matches the boosting node, which makes the same change for its importance output.

Two problems are on the interop side. First, BasDescriptiveStatistics is probably ambiguous between STABasicStatistics and another imported namespace. I could fully qualify the single cast and declaration, but a using alias pinned to STABasicStatistics settles every use in the file at once. That mirrors the alias the GDM model adds for DataMiningAnalysis. Second, assigning "*" to Variables with property syntax does not compile. Variables is probably exposed as a parameterised COM property, so I call set_Variables("*") instead, and the value stays the same. The other settings on that dialog are unchanged: PairwiseDeletionOfMD, ValidN and Mean.

Each query constructor now also receives the owning model as _Model as ModelBase. I use a soft cast and not a hard one, so a model of another type gives null instead of an exception at construction time. That moves the risk into the query classes, though. I still need to check that ChaidSQLQuery, ChaidHiveQuery, ChaidOracleQuery, ChaidTeradataQuery and ChaidMySQLQuery each gain the matching constructor, and how they treat a null model. If they only dereference it later, a failure would only appear once the query runs. I also need to look at whether other tree nodes build these query classes, because they would need the same second argument.

The rename of the output type has an edge case. The second OutputDocumentType test has to change together with the first. If only one changes, the spreadsheet would be fetched but never sent downstream, or the reverse. When the output type is scPredictorImportance but PredictorImportance is off, the spreadsheet should go downstream without being added to the displayed results. Whatever follows inside the resultsBase.PredictorImportance block keeps its behaviour. Any saved node settings that stored the old enum values also need a look, in case the underlying numeric values changed with the names.

For tests, each of the three interval methods should reach its own boundary routine, and the default branch should behave as it does now. With the output type set to predictor importance and PredictorImportance off, ppOutputData should be set and the spreadsheet should not be among the result documents. With both set, it should be both. For every supported database type the matching query object should be created and given the model. The descriptive statistics step should still run with all variables selected.